Each time the dynamic measures or head angle measures are rebuilt, more hidden "tmp_measure" and "tmp_headmeasure" objects pile up under the component, because earlier ones are never removed. When a module has no head measures, the head angle average becomes NaN, and that NaN is written to the global "HeadAngleAverage". Rebuilding should leave only the current set of hidden Texts, and an empty measure set should give an average of 0 instead of NaN.

The measure-building method already calls ClearMeasuresIntoHandler before it adds entries, so the handler holds no stale measures. The hidden GameObjects it creates for each measure's formatted Text stay alive, though. Each call parents a new "tmp_measure" under this transform, and nothing ever destroys the old ones. The head-angle path has the same problem with "tmp_headmeasure". The simplest fix sits right next to the existing clear calls: walk the children of this transform and Destroy those with the matching name. Matching by name is enough because these objects are created with fixed names. The two names are kept separate so that clearing ordinary measures leaves the head measure Texts alone, and the other way round. Destroy is deferred until the end of the frame, which is fine here because the old objects are not looked up again.

For the average, headAverage is divided by nMeasure with no check. With zero measures that is 0/0, and the NaN goes into the PlayMaker global. Guarding the division with nMeasure > 0 leaves the sum at its starting 0, so "no measure" reads as 0. Tests should check two things. First, calling the builders twice leaves exactly one hidden object per measure. Second, with no head measures the "HeadAngleAverage" global is 0 and not NaN, while heads of 10, 20 and 30 still average to 20.